ChekKart never finds an existing card. Given a card of the requested type and code for the company, it should return true, and false for any other type, even when the code contains an apostrophe. Integrations depend on it to tell whether a card already exists.

The lookup builds its SQL by concatenating strings. The first Tipi filter closes with two parentheses, so one is left unmatched. The second Tipi filter puts the enum name in unquoted, as in Tipi in (ACT), so the database reads it as an identifier rather than a value. The statement cannot run as intended and never matches a stored row. The Tipi column holds the type name as text, for example 'ACT'. The old comment says the type appears once quoted and once unquoted. That describes the broken query, not anything the data needs.

The smallest fix keeps the existing string-building shape. I drop the extra parenthesis and quote the second Tipi value like the first. The safeNo escaping stays as it is, so a code such as C'7002 still compares correctly. A null code still becomes an empty Kodu. I also need to rewrite the comment.

A test should insert an 'ACT' card for company 7002 with an apostrophe in its code. ChekKart should return true for ACT and false for STOCK with the same code.